The AutoLine project does not compile against the references it has today. Several files import namespaces from assemblies that are no longer referenced. The MQTT handling code also compares against an enum member name that the current Mqtt3PT command-type enum probably does not have. I want the file to build cleanly with the libraries actually available, with no change to its behaviour.

The file opens with a long list of using directives, such as Bramedor.Data, MES.Protocol, AutoLineInterface, NwCaliUI, Interop.ADOX, DBC.DBI, TextXmlSteps, Common.DbOperator, and static imports of ClientBase, ClientChl, ClientDev and a NPOI colour class. Most of these are probably not resolvable in the current reference set, and none of them looks needed by the code here. Trimming them is simpler than restoring the references. Some members this file uses probably come from Common.SysSet, so I bring that in as a static import. I still need to check that nothing else depended on the dropped static imports. If a dropped import was in use, removing it may not be silent: a call could resolve to a different member instead of failing the build.

In the MQTT path, the event loop skips entries whose instruction code maps to an unknown command. The handler also returns early when the command type is unknown or the data list is null or empty. Both checks compare against Mqtt3PT.MqttCmdType.Unknow. The enum's catch-all member is now probably named undefine, so I update both comparisons and keep the logic unchanged. I should confirm that GetCmdTypeByCode returns that member for unmapped codes. A test should check that an unmapped instruction_code is skipped, and that the handler returns without acting on an undefined type or an empty list.